Two course calculations give wrong results. An empty point array counts as one waypoint instead of zero. A target that projects before the start of a segment gets a height from partway along the segment instead of the start point's height. Both should give the expected results.

`CalculateCoursePointCount` computes `(Length - 1) / 3 + 1`. For any non-empty [n,3] array this equals n, but for an empty array C# integer division truncates -1/3 to 0, so it returns 1. Plain `Length / 3` gives n in every case, including zero. I update the comment so its worked example matches the new formula. Callers that looped over a phantom point on empty courses will now see 0, and any of them that index point 0 without a check still need a look. A test should cover 0, 1 and 4 points.

In the segment interpolation, `reLenght` is the magnitude of `vectorReproject - v1`. That is always non-negative, so a target projected behind v1 becomes a positive rate. `Mathf.Clamp01` never sees a negative number and cannot snap the rate to 0 as the comment intends. I replace it with the signed projection: the dot product with `v2 - v1` divided by `vLenght`. Points behind v1 then clamp to 0 and points past v2 still clamp to 1. I keep the division by `vLenght` instead of normalising first, to match the existing rate step. A zero-length segment still divides by zero, as it did before. Tests should check rates before v1, in the middle, and past v2.